The bookmarks form no longer builds cleanly, and it has two runtime faults. Its partial class parts declare some of the same members more than once, and the name DataSetCompressor appears to resolve ambiguously. Stored screenshots can fail to display once the image is used, because its backing data is released too early. Marking selected bookmarks as hot sites changes the data, but the form does not treat that as an unsaved change. The form should compile, show stored screenshots reliably, and flag hot-site marking as a pending change so it is not silently lost.

Database_Bookmarks is split over several partial files, and more than one of them declares its own static log field. The C# compiler rejects duplicate members in one class, so the field should live in exactly one part. I will remove it from this file and from the other parts that repeat it, and still need to check that one declaration survives somewhere. The same probably applies to PopCategoryRecycle_BeforePopup, and PopCategoryTree_BeforePopup is also being dropped from another part. I need to confirm the designer still wires these events to a definition that exists before I delete the copies here. DataSetCompressor probably resolves to more than one type, so a using alias pointing at AdUrlCatalog.Classes.DataSetCompressor pins it without touching call sites.

The screenshot getter wraps the MemoryStream in a using declaration, so the stream is disposed as soon as the method returns. Image.FromStream needs its source stream to stay open for the image's whole lifetime. Drawing or saving that image later can then fail with a generic GDI+ error. Copying into a new Bitmap would also work, but the smaller fix is to leave the stream open and let it live with the image. The comment gets rewritten to say so. The early returns for a missing row, a null IMAGE, or an empty byte array stay as they are.

The hot-site handler sets HOT_SITE on each selected BookmarksRow but leaves _Ischanged alone, so the form may not prompt to save. After the loop I will set _Ischanged from dS_LEG_BOOKMARKS1.HasChanges(), so selecting nothing leaves the flag true only if the data set already held other pending changes. A test should load a screenshot and draw it after the getter returns without throwing. It should also check that marking a bookmark hot makes the form report unsaved changes.